The runtime service container cannot hand out the SAP integration service or the UI event monitor factory, so activities or triggers that depend on them fail to resolve at run time. Both should be registered once per process, with one shared instance each.

ServiceRegistry currently registers the SAP monitoring service as a singleton, along with other runtime services such as testing integration and the consumption header service. Nothing is registered for ISAPIntegrationService or IEventMonitorFactory. Code that asks the container for either interface probably gets nothing back, or a resolution error. So I'm adding two singleton registrations next to the SAP monitoring one. SAPIntegrationService is built over AutomationDriver.System. The EventMonitorFactory from UIAutomationNext.Triggers wraps a node monitor obtained from UiFactory.Instance.CreateNodeMonitor().

I'm using RegisterSingleton rather than Register. The node monitor is a process-wide resource, and creating a new one on every resolve could leak or duplicate monitors. The factory is lazy, so CreateNodeMonitor probably runs only on first resolution and not at startup, but I still need to check that UiFactory.Instance is ready by the time that happens. I write the EventMonitorFactory type with its full namespace, probably because the short name is ambiguous with another type already in scope. A test should resolve each interface twice and assert that it gets the same non-null instance both times.